The applied GL transactions journal comes out empty. Its builder never loads any rows. It cannot be used to review the general ledger entries of the supplier sub-ledger for a period. It also cannot show what a chosen set of ledger transactions refers back to.

The report should list the ledger transactions for the given ids. When no ids are given, it should list those that come from supplier sub-ledger transactions within the report's date range. Rows should be sorted by date, then id. Each row should carry the sub-ledger transaction it originates from, or nothing for a plain journal entry.

The report should also respect cancellation, and it should default its subtitle to the date range.

Today the class overrides GetAvailableParams and GetCount, which returns 0. Its own summary says the rows are not fetched here. A run of this report therefore yields nothing useful, even though ObjectIds are meant to narrow it to given ids. The fix is a FetchData override that produces a list of rows the report template can bind to. It should follow the pattern used by sibling builders: set SubTitle from GetDatesString when empty, build a Criteria, load a collection, and check the cancellation token in the loop.

There are two selection modes. If ObjectIds is set, I filter GLTransaction by StandardAttributes.Id with an In criterion and ignore the period, because the caller has already chosen the entries. Otherwise I restrict GLTransaction.RefObjectClassId to the class ids of SubLedgerTransaction and SupplierTransaction, using ClassIds.Get. I also apply AddDateRangeCriteria on TransDate. The ledger entry can be stamped with either the base or the subclass id, so both are needed. This mirrors how the client accounting builder matches SubLedgerTransaction and ClientTransaction.

For each transaction, ordered by TransDate then Id, I resolve the source through SubLedgerTransactionCreator only when RefObjectId is positive. The creator builds the right subclass from the stored type. A non-positive ref means a journal entry, so the source stays null. I prefer the creator over loading a plain SubLedgerTransaction because supplier-specific columns live in the subclass. The row type RpGLTransactionApplied must accept the transaction and a nullable source; its constructor still needs a look. The cancellation check comes after a row is added, so a cancelled run returns the rows gathered so far rather than throwing. GetCount stays at 0.

A test should pin down several things. With ObjectIds, exactly those transactions come back, regardless of date. Without ids, only supplier or sub-ledger referenced entries inside the range appear. Ordering is by date, then id. A transaction with a zero ref gets a null source. An existing SubTitle is not overwritten.